The player state classes call ChangeState with bare integers such as 43, 42, 46, 48 and 9. From the call alone you cannot tell which state is meant. The comments beside these calls do not reliably match the values: "left-forward attack" sits next to 43, and "right-forward attack" sits next to 42. I want every state transition in these classes to name the state it targets. The behaviour must stay exactly the same, so that future edits cannot pick a wrong number by accident.

This state class chooses the next player state with literal integers. When moving left with an enemy in a valid position it goes to 43, and when moving right it goes to 42. OnJump enters 46 when JumpAttack is on and an enemy sits Up. The drop path enters 48 after queuing the Down enemies for destruction, and otherwise falls back to 9. Each of these values has a named member in Ben10PlayerStateEnum: RightAttack, LeftAttack, UpAttack, DropAttack and Drop. So I can cast the enum member to int at each call without changing the numeric value passed. I keep the int cast rather than changing ChangeState's signature. Other state classes use the same int-based ChangeState and TransitionOnFinish, and they include switch cases on TransitionOnFinish. Switching to a typed parameter would ripple much further than a readability fix needs.

The tricky part is that the enum names do not line up with the comments. 43 is RightAttack even though the comment calls it "left-forward". I map strictly by numeric value rather than by comment so behaviour cannot change, and I leave the comments for a later look. The sibling state classes, including the air variants that use 61 and 62, need the same treatment so that no magic numbers remain. A test should probably check that each enum member used here has the number it replaces, so that reordering the enum would be caught.